When a new state is pushed on top of one flagged removeOnSuspend, the outgoing state gets OnExit called twice: once right away, and again when the queued pop runs later. It should leave the stack immediately and receive exactly one OnExit, so cleanup logic is not repeated.

Right now, when the outgoing top state has removeOnSuspend set, the code calls PopState(state) and then state.OnExit(). PopState only queues a command, so the state stays in stateStack for now and OnExit runs immediately. Later, the command loop that walks commands picks up that queued pop, and it is probably the pop that calls OnExit a second time. The existing comments even describe this double exit. Any state that releases resources or unsubscribes in OnExit therefore does that twice.

My plan is to remove the state from stateStack directly and keep the single OnExit call, with no queued pop. I prefer this to keeping the pop and dropping the direct OnExit, because the state would then linger on the stack until the loop runs and exit out of order with the new state's entry. Both comments that mention the queued pop need rewording. A test should push a state over a removeOnSuspend state and assert that OnExit fires exactly once and that the old state is no longer in the stack.